CacheExists reads the shared log-cache dictionary without taking the lock that BeginCache, EndCache, Write and the flush loop all use. A check can therefore run while another thread changes the dictionary. Every access should be synchronized so the check is reliable under concurrent logging.

Caches is a plain Dictionary<Guid, LogCache> keyed by the Guid that BeginCache hands out. According to its own doc comment, Begin, End, Write and the flush loop all lock on it, and CacheExists is the one reader that doesn't. A Dictionary gives no guarantee for a read that overlaps a write, so ContainsKey can run during a resize in BeginCache or a removal in End. It might then return a wrong answer or throw. The fix is to put the ContainsKey check inside lock (Caches), so it uses the same monitor as everything else.

I'm not switching to ConcurrentDictionary or a separate lock object. The other paths already lock on Caches, and the flush loop probably iterates it under that lock, so one more lock on the same object is the smallest consistent change. Callers get a snapshot answer, and the cache may be ended right after the check returns true. That was already the case. I'm also rewriting the doc comment to say every access takes the lock. For a test, I'd call CacheExists from several threads while others Begin and End caches, and assert it never throws and stays correct for live Guids.